The cookie-splitting code in CTCookie is hard to follow because its locals carry meaningless names. In SplitInTwo the two chosen prefabs are `a` and `b`, the spawned halves are `a1` and `a2`, and the random ±1 spin direction is called `abs`, which wrongly suggests an absolute value. Anyone adjusting the split physics has to work out which half goes left, which goes right, and what the sign does. The locals should get names that describe their roles, and the split behaviour must stay exactly as it is. The same naming cleanup is happening in other scripts too.

SplitInTwo randomly decides which of splitPiece1 and splitPiece2 fills each of two slots, then instantiates both at the cookie's position. The first instance gets a positive x force of splitXForce times 3 times a random factor in 0.5–1, plus a vertical force of 500 that is flipped to negative for special cookies. It gets torque of sign times splitSpin times a random factor in 0.7–1. The second instance gets the mirrored negative x force and the opposite torque. Special cookies also have gravityScale negated on both halves. Nothing is wrong with this behaviour. The problem is that `a`, `b`, `a1`, `a2` and `abs` hide it. `abs` is actively misleading, since the value is a random sign and not a magnitude.

I name the locals after what the code does with them. The first instance is pushed toward positive x, so it becomes rightHalf and its prefab rightPrefab. The other becomes leftHalf and leftPrefab. `abs` becomes spinSign. I considered naming the prefabs after splitPiece1 and splitPiece2, but the random swap means either piece can land in either slot. The only stable meaning is the direction each half is launched, so I name by direction. I keep every expression, the random calls and their order, and the special branch exactly as they are. That way the random sequence and the physics stay the same.

This is purely local to the method, so nothing outside it should need updating. The comment about special cookies still reads correctly. The other scripts are getting the same kind of rename, so this fits with them. No new test is really needed, because the behaviour doesn't change. If one is wanted, it should check that the positive-x half and the negative-x half spin in opposite directions, and that special cookies flip both gravity scales.